When one of the service's operations throws, the error sent back to the caller contains the whole exception dump, including the type name, stack trace and inner exceptions. That is noisy and reveals internal details to clients. The response should carry only a short, readable description of the failure after the common error prefix.

Four catch blocks in the RESTMelranex service build the response the same way. Each creates an ArrayList, adds "1" as the status and then adds common_exception_msg followed by the exception's ToString(), and passes the list to getAllResponse. ToString() on an exception gives the full diagnostic text with the stack trace and the chain of inner exceptions, so the client gets multi-line internals in place of a message. The smallest fix is to append the exception's Message instead. I'll apply it in all four places, which includes the one where the variable is named exc rather than e. The status code, the prefix and the call to getAllResponse stay as they are.

One edge case is a wrapper exception whose Message is generic while the useful detail sits in the inner exception. I'm accepting that loss in the response. It is probably worth checking whether the full detail is logged anywhere server-side. A test should force an exception in each operation and assert that the second response element equals the prefix plus the message, with no stack-trace text in it.